In MultiCurrencyProvider, the local variable holding the result of the sqlite_schema lookup for the T__MultiCurrencyColumn table is misspelled ("multicurrecy") and named as if it were a boolean. It should be renamed so it reads correctly and says what it actually holds, without changing behaviour.

The method builds a QueryFactory over the given connection and compiler. It queries sqlite_schema, filtering on type equal to TABLE_TYPE and name equal to "T__MultiCurrencyColumn", and calls Get. It then uses Any() on the result to decide whether to read the cached multi-currency data from that table. The variable is called multicurrecyTableExistence. The name has a typo, and it suggests a flag even though Get returns a collection of schema rows. I will rename it to multiCurrencyTableRows, which fixes the spelling and describes what the variable holds.

This is a purely local rename. Its two uses are the declaration and the Any() check. The query, the filters and the branch logic stay exactly as they are. I considered also renaming multicurrencyCacheData for consistent casing, but I'm keeping this change focused on the misleading name. No other code should need updating, since the variable is local. Any existing tests should pass unchanged, because behaviour is identical.